Some locals in the forge view have names that say nothing. One is a temporary that only feeds a null-pattern check. The other is the battle context, which is called `ctx2`, so it looks like a second menu context and is easy to mix up with `ctx`. This makes the stat-comparison code harder to read. Rename these locals so they say what they hold, and fold the throwaway temporary away. Keep the output exactly the same: panel keys, stat text and price lines.

In the panel method, `Read(ctx, w, c)` is stored in `r` and then pattern-matched into `v` on the next line, and `r` is never used again. I'll put the call straight into the `is not { } v` check, so the method has one name for the read result. In the row builder, the result of `ctx.BattleCtx()` is named `ctx2`. It is used twice: once for the target's stats through `ItemBox.Stats(ctx, b, active)`, and once for the forge comparison through `ItemBox.Stats(ctx, bc, before, active)`. Both are guarded by a pattern match, so a missing battle context gives null stats. I'm renaming it to `battle`, which matches what the method returns and separates it clearly from the menu context.

I'm leaving the pattern variables `b` and `bc` as they are. They are only used inside their ternaries, and the change is meant to stay a pure rename. Behaviour cannot change: the null checks, the `YouHave` append and the key format `{v.View.Key}:{v.View.Position}` stay as they are. The same cleanup is happening in other views, such as `LessonsView` and `JournalView`, so this file should follow their style. There is nothing new to test. Any existing tests for forge panels and repair or forge rows should still pass unchanged, especially the case with no battle context, where the stats come out null.